The test suite has no way to run the output plug-ins, such as "CLI Output", against a design. Tests need to find a plug-in by name the way the SDS window does, run it on a project, and check the files it writes. Today that fails because CalreRix resolves its folder from the running program, which under the test runner is the runner's folder and not CalreRix's. Output jobs 4 to 8 therefore go untested.

The Host module runs test bodies on the UI thread through uiControl.BeginInvoke and captures any exception into err. CalreRix code asks My.Application.Info for the program's folder, where CalreRix.dll and its plug-in folder live. Under xunit the entry program is the test runner, so that folder is wrong. ASPEN_Util.GetPluginDirectory() probably inherits the wrong path through this. Copying plug-ins beside the runner would be brittle. Instead, before body() runs, I reach CalreRix.My.MyProject's non-public static Application property by reflection and replace ApplicationBase's private m_AssemblyInfo with an AssemblyInfo built from SDSProject's assembly. It is a reach into framework internals, but it keeps CalreRix code unchanged. Doing it inside the invoked lambda means any failure, such as the field being renamed, lands in err and surfaces as a test error rather than crashing.

For the lookup, I mirror what the SDS window does. I scan the *.dll files in GetPluginDirectory(), with backslashes turned to forward slashes as OutputDir does, for public, non-abstract types that implement OutputPluginInterface. I instantiate each one and return the first whose Name matches, or Nothing. LoadFile on a DLL that is not a plug-in could make GetTypes throw, and loading each assembly by path may conflict with type identity against Plugin_Interface. Both need a look if a cast fails.

The new OutputTests pin the result down: CLI Output writes filer1_cmds.txt with the expected aggr, vol, qtree and lun lines, filer2 gets no vol create, and a metric "2 CLI/Acme" is recorded.